The dock creation parameters in the node graph blocks are confusing. Docks that receive incoming links, such as A and B on the divide block, are created with a flag named for outputs set to true, and the identifier that ties saved links to a dock is called a save guid, although it is really a readable per-block reference. Block code should read correctly, and existing saved graphs must still load with their links intact.

Right now `DivideFloatBlock` builds three float docks through `BlockDockFactory.Create`. It passes `isOutput: true` for A and B, which actually take the incoming links, and `isOutput: false` for C, the result. The comments in these blocks have to explain that A and B carry inputs "despite isOutput being true", which shows the name is backwards. I am renaming the creation parameter to `isInput` and keeping every boolean value exactly as it is: true for A and B, false for C. That way the dock behaviour does not change and only the meaning of the name is fixed. Flipping the values while keeping the old name would instead change how every existing block wires up. In the same way, `saveGuid` becomes `uniqueReference`, and the strings "A", "B" and "C" stay byte-for-byte the same so saved links still bind.

The rename reaches every block that builds docks, including the add, multiply, boolean and model-to-implicit blocks. In those, positional arguments such as "ToolVolume" stay exactly as they are, since only the parameter names change and not their order. I am also declaring the block class `partial`, probably so that another part of the class can live in a separate file. Some blocks now call `UnityEngine.Object.Destroy` explicitly, which suggests the base class changes too; that still needs a look. A test should load a saved divide graph and confirm that links reattach to A, B and C, and that A and B still receive links while C still emits the result.